Variable names in the device-notification code are misleading and inconsistent. In the registration path, the DEV_BROADCAST_HANDLE structure that is filled in is called deviceInterface, though it describes a handle notification and not a device interface. In the event-handling path, the same structure type is held in a terse, unclear variable called dv. Both should have names that say what they hold and match each other, so that readers can follow the handle-notification flow without confusing it with interface notifications. Behaviour must stay exactly the same.

Registration opens the root directory with BackupSemantics and builds a DEV_BROADCAST_HANDLE. It sets dbch_size from Marshal.SizeOf, sets dbch_devicetype to DBT_DEVTYP_HANDLE and sets dbch_handle from the directory handle. It then copies the struct into unmanaged memory with StructureToPtr, calls RegisterDeviceNotification with DEVICE_NOTIFY_SERVICE_HANDLE, and frees the buffer. The local is named deviceInterface. That name belongs to the DEV_BROADCAST_DEVICEINTERFACE style of registration, so it misleads anyone reading this as a handle registration. On the event side, when dbcc_devicetype is DBT_DEVTYP_HANDLE, the event data is marshalled into a DEV_BROADCAST_HANDLE named dv. Its dbch_hdevnotify goes to GetVolumeFromHandle.

I am renaming both locals to deviceHandle, which follows the struct type and the DBT_DEVTYP_HANDLE constant. Both sites then read the same way. I considered other names such as broadcastHandle or notificationFilter. deviceHandle is closest to the Win32 vocabulary already used here. The two locals are in separate methods, so sharing a name does not clash. In the event method, the nearby volume and hdr locals are different names, so no shadowing arises. I am leaving the hdr variable and its dbcc_ prefix alone, because that reads a generic header and is out of scope.

Nothing else should need to change, since both variables are local. I will still check for any other references to the old names within each method. The rename must cover every use: the SizeOf call, the field assignments, the StructureToPtr argument, and the dbch_hdevnotify read. No test is needed beyond making sure the project compiles and existing registration and removal handling behaves as before.